When an MDI child's menus are moved between the main frame's menu strip and the child form's own strip, under Mono the menu items end up in both strips at once. Each item should appear only in the strip it was moved to, as it does on .NET.

Today the code moves each entry of gfrmFrame.mnuChild between strips with a bare Items.Add or Items.Insert. In the restore path it adds to gfrmFrame.mnsMain. In the other path it adds from the frame into the child's mnsMain. On .NET, adding a ToolStripItem to a new collection detaches it from its old owner. Mono's Items.Add apparently does not, so the item stays listed in its former strip, and the menus show duplicates or stale entries.

The smallest fix is to remove the item from its source strip just before each Add: from mnsMain in the first path, and from gfrmFrame.mnsMain in the second. On .NET that Remove should simply detach what Add would have detached anyway. I expect Remove to do nothing when the item is absent, but I still need to confirm that. The Insert branch, used when j is not negative, probably has the same Mono behaviour and needs a separate look. A test should move the menus back and forth several times, then check that each item sits in exactly one strip's Items and that the item counts stay stable.